The BeldaviaLinkEditor launch page writes whatever cookie name and value the launch URL passes in `cookieName` and `cookieValue`. That lets a link overwrite any of the site's cookies, not just the sign-in one. The page should set only the forms sign-in cookie the launch URL hands on and ignore any other name. This applies to every EPiServer edition the extension supports.

Today `Page_Load` builds an `HttpCookie` from `Request.QueryString["cookieName"]` and `["cookieValue"]`, sets a four-hour expiry, and adds it to the response whatever the name is. The existing server test depends on this: after opening the tab it asserts that a `LinkEditorOpener` cookie with value "start" exists. That cookie probably comes from the tab URL passing that name. The point of passing a cookie through at all is to carry the editor's forms sign-in on to the popup. So I keep building the cookie and only add it when its name equals `FormsAuthentication.FormsCookieName`. I could drop cookie handling entirely, but that would break the sign-in handoff. I could also keep a list of allowed names, but the configured forms cookie name is already the one right answer and follows the site's config. The EPiServer4, CMS and EPiServer6 pages all need the same guard, and two of them need `using System.Web.Security`.

The tests should pin down both sides. First, `LinkEditorOpener` is no longer set. Second, when LinkEditor.aspx is called with `cookieName=.EPiServerLogin` and the editor's real login value, the browser ends up with exactly that `.EPiServerLogin` value. This probably relies on `.EPiServerLogin` being the configured forms cookie name in the example site, which still needs a check.